The viewport name print detail dialog uses generic local variable names such as `flag` and `num` in its constructor, its numeric property getters, the bold/italic state getters and the save routine. That makes it hard to tell at a glance what each value means: whether construction finished, which parsed number is which, or what gets written to the magnification setting. I'd like these locals to have names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour should not change at all.

The dialog's constructor keeps a local `flag` that starts false and is set to true as the last step inside the try block, after the components, border style and value lists are set up. The finally block calls `base.Dispose(true)` when that flag is still false, so a half-built form gets disposed if an exception escapes. The logic is fine. The name just says nothing about its purpose, and `initialized` says exactly what it tracks.

The `FontSize`, `FontRatio` and `Margin` getters follow one pattern. If the matching value box has non-empty text that `double.TryParse` accepts, they return a nullable holding the parsed value, and otherwise a null nullable. Each getter calls the out variable `num`. I'll rename it after the property it belongs to: `size`, `ratio` and `margin`. The variable is local to each getter, so `margin` doesn't clash with the `Margin` property. C# is case-sensitive, and a local named `margin` inside that getter is legal. The `nullable` variable and the `GC.KeepAlive` calls stay as they are. Renaming `nullable` is tempting, but it describes the result well enough, and keeping the change small helps review.

`IndeterminateBold` and `IndeterminateItalic` compare the button's `ButtonImageKey` to "TextBoldQ" or "TextItalicQ" and return the result through a `flag` local. `isIndeterminate` matches what the property reports. I'm leaving the setters alone. They compare against the getter and only swap the image when the state actually changes, and nothing in them uses the renamed locals.

In the save routine, the ratio from the box is multiplied by 0.01 and written to the "…TextFormat.Magnification" setting through `set_Double`. The comment already explains that 75 becomes 0.75. Calling the local `magnification` ties it to the setting key, so the two read together. I considered inlining the expression into the `set_Double` call and dropping the local. A named value is easier to inspect when debugging, though, and it stays a pure rename, which is what this task asks for.

Everything here is local, so no other file or caller is affected. Public property names, setting keys, image keys and the control flow all stay the same. I only need to check that each new name is declared and used consistently within its scope, and that none of them shadows a field in a way that changes which symbol an expression binds to. `initialized`, `size`, `ratio`, `margin`, `isIndeterminate` and `magnification` are only used where they are declared. I should still confirm the project compiles without new warnings, especially for `margin` sitting next to `Margin` and inherited members.

Since the behaviour is unchanged, existing tests should pass without edits. If I add any, they should check that the parsing getters return null for empty or unparsable text and the parsed double otherwise. They should also check that a ratio of 75 saves 0.75 to the magnification setting, and that the indeterminate getters follow the "Q" image keys.